The axial MPR controller is out of step with the sagittal and coronal controllers. It still uses its own method names and the older generic line-marker type for its reference lines, while the shared controller base now expects one set of names and the MPR line mark type. As a result, the axial controller no longer fits the common contract. Line colour refreshes may also fail, because marks read back from the ART page are cast to the wrong type. Please bring the axial controller in line with the others, so that all three MPR views behave and read the same way.

Today the axial controller keeps three indices, one each for the coronal, sagittal and oblique lines. Each index starts at -1 and otherwise holds what `addMarker` returned. The controller builds its lines through `getCoronalLineInstance`, `getSagittalLineInstance` and `getObliqueLineInstance`, adds them with `addMarker`, and looks them up through `getSelectedLine` and `getLineMarker`. Both lookups are typed as `ImGearLineMarker`. `getLineDisplay` maps a view type to the display it belongs to. `updateXxxLine` and `removeXxxLine` add a line or drop it, and both do nothing while `PageDisplay` or its page is null. The brush-refresh code reads each mark back with `MarkGet` and casts it with `as ImGearLineMarker` before setting `Color`.

The sagittal and coronal controllers are moving to a single vocabulary: `FindLine`, `FindPageDisplay`, `InitXxxLine`, `ResetXxxLine`, `AddToDisplayArtPage`, and the factories `CreateVerticalMarkLine` and `CreateMarkLine`. Their lookups return `ImGearMprLineMark`. Because `FindLine` and `FindPageDisplay` are overrides, the base class probably declares them with these names now. If so, the axial controller's old overrides no longer match anything. Its `as ImGearLineMarker` casts are also a risk. If the marks are really `ImGearMprLineMark`, and that type does not derive from `ImGearLineMarker`, each cast yields null and the `Color` assignment throws.

I could add thin wrappers that forward the old names to the new ones. That would keep two vocabularies alive, and the whole point is that the three controllers read alike. So I am renaming in place. The overrides become `FindLine` and `FindPageDisplay`, and `FindLine` returns `ImGearMprLineMark` through `GetMark`. Add and remove become `InitXxxLine` and `ResetXxxLine`, and every brush-refresh cast targets `ImGearMprLineMark`. In the axial view the coronal plane runs horizontally and the sagittal plane vertically. So the coronal line comes from `CreateHorizontalMarkLine`, the sagittal line from `CreateVerticalMarkLine`, and the oblique line from `CreateMarkLine`, which matches how the other controllers draw oblique. Two comments name the methods involved: the one in the static constructor and the one on the index fields. I will update both so they don't point at names that are gone. The `ImageGear.Utility` import was probably only needed for the old helpers, so I'll drop it and let the compiler tell me if that is wrong.

The behaviour itself should not move. Axial, and any view type without a line, still makes `FindLine` return null, because the index falls through to -1. `FindPageDisplay(Axial)` still yields null. The init methods still do nothing without a page, and they add a line only when the matching display is set. The recolour step still skips any index below zero, and it still copies only R, G and B, so the brush's alpha has no effect. The dependency properties still register no change callback. That means callers must invoke `InitXxxLine` or `ResetXxxLine` themselves after setting a display.

Outside this class, anything that calls `updateCoronalLine`, `removeSagittalLine` or the other old names has to be renamed too. That probably includes the code that assigns displays to the controllers and handles brush changes, but it still needs a look. I also need to confirm that the base class provides `GetMark`, `AddToDisplayArtPage` and the three factories under exactly these names.

A test should set `CoronalDisplay`, `SagittalDisplay` and `ObliqueDisplay` on an axial controller that has a page, then call the init methods. It should check that `FindLine` returns a non-null `ImGearMprLineMark` with the matching `ViewType` for each of the three views, and null for Axial. It should check that `FindPageDisplay` returns the assigned displays. It should change a line brush and confirm the mark's colour follows without throwing. Finally, it should clear a display, call the reset method, and confirm that `FindLine` returns null again.